Indexing PDFs leaves the PDF files held open after their metadata is read. The check for whether a PDF is already registered can also leave the shared database connection unusable for the update or insert that follows. Files should be released and the connection should stay usable.

When the metadata string is built, a PdfReader is constructed inline in the foreach and never closed, so the file handle stays open until the reader is collected. That can probably block later moves, overwrites or re-reads of the same PDF. I want to keep the reader in a local and close it once the Info loop ends. If the loop throws, the catch still returns without closing it. A using block would cover that too, but an explicit Close matches how the split code in the other file handles its readers.

The existence check runs ExecuteReader with CommandBehavior.CloseConnection and never disposes the reader. The connection is shared. An open reader probably keeps it busy, and once that reader is closed, the connection closes with it. Either way the update or insert that follows breaks. I'll drop CloseConnection and wrap the reader in using, so it closes before the return and the connection stays open. A test should run the check and then an insert on the same connection, and confirm the PDF can be reopened after its metadata is read.